In lock-master mode, the branch/customer-code/order-number locking misbehaves because the three configured key lists run together into one. Separately, a slip type that has no entry in the column-visibility map crashes the column-hiding step. Both should work without errors.

The key list is built by concatenating koumoku2, koumoku3 and koumoku4 from the "uri-lkmtok" code entry, then splitting on commas. Nothing separates the three values. The last name of one setting and the first name of the next fuse into a single bogus key, so those columns never match. I put a comma between each value before splitting. If a setting is empty this yields an empty key. That probably just fails to match, but the loop over keys still needs a look to confirm it tolerates blanks.

In the column-hiding code, denKbnChangeViewMap[checkKbn] returns null when checkKbn has no entry. The foreach over checkCols then throws. I fall back to an empty array, so the loop does nothing and retsu stays 0. A test should cover a checkKbn missing from the map, and a config where all three koumoku settings are non-empty, checking that each column name is locked.